On the GCController wrapper, the lookup for the native `get_InputState` method gives its return type by the bare name "GCControllerInputState". The runtime matches on the full type name, so the method cannot be bound and reading InputState fails. The lookup needs to resolve reliably.

In the static initializer of GCController, each method pointer is resolved through IL2CPP.GetIl2CppMethod by name and by type-name strings. `get_IsConnected` uses "System.Boolean", which is fully qualified. `get_InputState` passes only "GCControllerInputState" with no namespace. The matching probably compares against the full type name, so this lookup likely misses, and NativeMethodInfoPtr_get_InputState_Public_get_GCControllerInputState_0 ends up unusable. That would break any call to the InputState getter.

The fix is to give the namespace-qualified name, "Apple.GameController.Controller.GCControllerInputState". That namespace matches the one GCController itself is registered under, though the type's real namespace still needs confirming. I'd rather correct the strings than make the lookup itself more lenient. Bare-name matching could bind the wrong overload or the wrong type when names clash.

The same bare-name pattern appears in the StringTable, ControlMapping and UINavigator lookups, including parameter types such as "Vector3". Those should be qualified together with this one. A test should check that every one of these method pointers resolves to non-zero after class init.